Screens derived from FrmOutputBase should open from the menu against whatever chain XML directory the share info object holds, including one a test sets to a temporary folder. Without that, the GalnoVex menu screens cannot be opened and checked in an automated test.

FrmOutputBase reads the chain XML directory in two places. It builds the screen definition path from DISPLAY_ID for clsScreenCtl.initScreen, and it builds the settings file path from GnSetFile for clsGeneralXml. Both places write `info.DIR_CHAIN_XML()`, which treats the value as a method call. The new test assigns `info.DIR_CHAIN_XML = dir`, so on clsShareInfo the member is now a settable property. The call-style form probably no longer fits that property, and at best it is misleading. Once the value is a plain property, both sites should read it as one.

The path combining stays the same. The only difference is that the directory can now come from whatever a caller stored, such as a temporary folder in a test. Other forms or modules that read DIR_CHAIN_XML with parentheses still need a look. The menu test should confirm that every GalnoVex entry in MenuTable opens through getMenuForm and returns the expected form type when the directory points at a temporary folder.